The custom title-bar form in MelleLin.Gui draws its minimize, maximize and close buttons through private methods named DrawMinButton1/2, DrawMaxButton1/2 and DrawCloseButton1/2. From the names alone you cannot tell which one draws the resting look and which draws the mouse-over look, so anyone reading the paint or mouse-move code has to open each method to find out. The names should say which visual state each method draws. Drawing, layout and hover behaviour must stay exactly as they are. This is a readability cleanup only.

Today the form paints its caption bar into an off-screen bitmap. It draws the text, then, unless the form is a dialog, the minimize button and (when MaximizeBox is set) the maximize button, and then the close button, before copying the bitmap onto the window. On mouse movement it hit-tests the pointer against three small rectangles near the right edge. Close is tested first, using X between Width-23 and Width-7 and Y between 7 and 20. If the pointer is over one of them, that button is redrawn with the variant whose name ends in 2. Every other button it checks is redrawn with the variant ending in 1. So "1" is the normal state and "2" is the hovered state. That only becomes clear by tracing the mouse-move logic.

The cause is naming, not behaviour. Each pair draws the same fill rectangle in Color.FromArgb(128,144,168) at the same position, and the glyph details differ between the two. Nothing in the numeric suffix tells a reader which is which. The suffixes also invite mistakes, such as calling the hover variant from the paint path. I want each method named for its state, so the call sites read as intent: the normal look on paint and when the pointer leaves, the hover look when it is over the button.

I considered collapsing each pair into one method that takes a hover flag. The two bodies look close enough that this is tempting. But the bodies differ in ways I would have to merge carefully, such as pen choice and glyph drawing. That merge would turn a pure rename into a behaviour-bearing refactor. A plain rename to DrawMinButtonNormal/DrawMinButtonHover, DrawMaxButtonNormal/DrawMaxButtonHover and DrawCloseButtonNormal/DrawCloseButtonHover keeps the risk near zero. "Normal" and "Hover" match how the mouse-move handler already uses them.

All six methods are private, so the rename stays inside this class. The call sites I need to update are in the paint routine and in the nested hit-test branches of the mouse-move handler. I should also search the rest of the class for any other callers, for example a mouse-leave or mouse-down handler. That code probably calls the "1" or "2" variants too and would stop compiling if I missed it. Reflection or designer references to these names are unlikely for private drawing helpers, but a quick search is cheap.

Edge cases are really about preserving order and conditions exactly. Several things must stay unchanged: the isDialog early return after the close button is drawn, the MaximizeBox guard in paint, and the slightly different Y bounds (less than 20 for close, less than 22 for min and max). The sequence where close is drawn normal before min and max are checked must also stay. I am not touching any coordinates or colours. Some hit-test rectangles look inconsistent with the drawn 16×16 squares, but that is outside this change.

There is little for a test to pin down beyond "nothing changed." Ideally a test renders the title bar and compares pixels before and after. It should cover the form at rest, with the pointer over each of the three buttons, and in dialog mode, where only close is drawn. A successful build confirms no caller still uses the old names. A quick manual hover check over each button confirms each button still switches between its normal and hover looks.